Several test classes that record run history (the view-model tests, the flaky-detection tests, the replay/bisect tests) each work out their own SQLite database path beside the temp copy and each repeat the same teardown: clearing connection pools, disposing the fixture, deleting the file. The duplication invites drift and forgotten cleanup. The shared temp fixture should own the history database's location and cleanup, so tests just use it.

Right now ViewModelTests keeps a `_databasePath` field, set in its constructor to `_fixture.Root + ".db"`. Its Dispose calls `SqliteConnection.ClearAllPools()`, disposes the fixture, then deletes the file. FlakyTests and ReplayBisectTests repeat the same pattern almost word for word. The database sits beside the copied tree rather than inside it, probably so source captures of the copy never touch or hold it. That rationale belongs in one place, not three.

I'll give TempFixture a `DatabasePath` property that returns `Root + ".db"`, with a short doc comment on why it sits beside the copy. Its Dispose will clear the pools and delete that file before the existing recursive directory delete. Pools have to be cleared first, or a pooled connection may still hold the file open and the delete can fail, so that ordering stays as it is today. `File.Delete` doesn't throw when the file is missing, so fixtures whose tests never open a database are fine. Inside TempFixture the name `File` is taken by its own `File(...)` helper, so the call needs the `System.IO.File` qualifier. Each test class then reduces Dispose to `_fixture.Dispose()` and passes `_fixture.DatabasePath` to `RunRecorder` and `HistoryDatabase.Open`. The tests' assertions stay as they are. The things to confirm are that the suite still passes and that no `.db` files remain in the temp directory afterward.